The protocol classes live under the Galtedex namespace, derive from GaltedexContainer, and emit elements with the "galtedex:" prefix. The protocol they speak is SIXml, so the naming and wire prefixes should move to Sixml / "sixml:". Then serialized messages match what terminals expect, and the code says what it implements.

Right now LoyaltyInformation sits in SOLVEFEN.TimApi.Protocol.Galtedex and derives from GaltedexContainer. Its toXmlNode builds a node named "galtedex:LoyaltyInformation", with the byte[] value written as hex text through ConversionHelper.byteToHexString. The element prefix is part of what goes on the wire. A local rename alone would leave the serialized output wrong, and code elsewhere that looks the element up by its old prefix would no longer find it. That lookup includes xmlGetChildren in LoyaltyInformationList.

So I'm renaming the namespace to SOLVEFEN.TimApi.Protocol.Sixml, switching the base class to SixmlContainer, and changing the node name to "sixml:LoyaltyInformation". The hex encoding of the value stays exactly as it is. This has to happen across every protocol class in one go: the list classes, Hardware, NetworkInformation, NativeError, PrintOptions, PpInfo and the rest, plus the container base itself. If I do it piecemeal, the project won't compile, and parsing and serializing would disagree on the prefix. Doc comments that mention Galtedex should follow too.

A test should round-trip a LoyaltyInformationList. It should check that the element names carry "sixml:" and that the hex value survives unchanged.